The toolkit sample has no form that shows design-time field binding. A field control's field page, the one the designer's editor opens, cannot be exercised or tested outside the designer. I want a sample form where a field-bound text box sits in a property grid. Choosing another field on its field page must rebind the control, and the grid must then show the new binding.

The sample's table of forms ends at T16 Toolbar. Every entry maps a title to a factory that takes the DalteRia.Application and returns a Form. None of them puts a field control together with its designer field page. I'm adding a T17 entry backed by a DesignBinding factory. It builds an FldTextBox named txtBound, bound to Customer("NAME"), and a PropertyGrid docked to fill with the text box as its selected object. It also adds a "Field..." button. I'm reusing the existing Customers helper to lay out the form and pass it the text box and button, rather than building the layout by hand. The grid is added afterwards and brought to the front so its fill docking works against the other controls.

The button opens FormFldControlPropPage on the text box as a modal dialog and disposes it. Afterwards it calls props.Refresh(), because the page changes FieldFullName directly and the grid would otherwise show stale values. Whether the page's Cancel leaves the binding untouched still needs a look. The test drives the dialog, choosing PRODUCT and LABEL and pressing OK. It then pins that the group and field names both changed and that txt.Field is the same object as app.Groups["PRODUCT"].Fields["LABEL"], not merely a matching name.